In the child entity class, every personal-data property is tagged with a fully namespace-qualified Identity attribute, written out as Microsoft.AspNetCore.Identity.ProtectedPersonalData or Microsoft.AspNetCore.Identity.PersonalData. This repetition clutters the property list and makes the class hard to scan. I want these annotations written in their short form so the class reads cleanly. Behaviour must stay exactly the same: each field that is marked as protected personal data today stays protected, and each field marked as plain personal data stays plain. Those marks decide how the data is treated for protection and export.

The entity generic over TClassKey annotates its sensitive properties with Identity attributes written out in full. Name, NickName, OtherName, Address, Phone, EmergencyPhone, FatherPhone and MotherPhone carry Microsoft.AspNetCore.Identity.ProtectedPersonalData. Father, FatherJob, FatherWorkplace, Mother, MotherJob and MotherWorkplace carry Microsoft.AspNetCore.Identity.PersonalData. Status has no attribute. Nothing is wrong functionally. The problem is noise: the namespace prefix repeats on every annotated property and hides the property names.

I'll switch each annotation to the bare name, ProtectedPersonalData or PersonalData, and keep every property's choice of attribute exactly as it is today. The split matters. Phone-type fields and the child's own names and address are protected. The parents' names and job details are only personal data. Mixing them up would quietly change how Identity handles those values. I won't swap any property's attribute and won't add one to Status.

The short names only compile if Microsoft.AspNetCore.Identity is in scope for this file. That could come from a using directive at the top of the file or from a global using in the project. I need to check which one applies before relying on it, and add the import if neither does. The other option the code offers is a namespace alias. That would still need a prefix on every use and gains little over a plain import. I also need to confirm that no other type named ProtectedPersonalDataAttribute or PersonalDataAttribute is visible through another imported namespace. If one is, the short name becomes ambiguous, or it resolves to the wrong type and Identity no longer recognises the marker.

The build is the first check, since an unresolved or ambiguous attribute fails at compile time. Beyond that, a small reflection test should read the attributes on this class. It should assert that the eight protected fields carry Microsoft.AspNetCore.Identity.ProtectedPersonalDataAttribute and that the six parent fields carry PersonalDataAttribute, using the real Identity types and not a look-alike. Any existing personal-data download or protection path that reads these markers should give the same output as before.